The CyResourceType enum carries two alias members, cTypeSystem and cTypeClocks, that duplicate CY_RESOURCE_TYPE_SYSTEM and CY_RESOURCE_TYPE_DCT_DCLK under a different naming style. Drop the aliases so each resource type has only its canonical name, and keep the debugger and tests building and behaving as before.

In the enum, cTypeSystem is assigned CY_RESOURCE_TYPE_SYSTEM and cTypeClocks is assigned CY_RESOURCE_TYPE_DCT_DCLK. The comment beside them calls them the names "057's debugger" uses. They carry no values of their own. The debugger looks up the system and clock models through these aliases, and the test's Clocks stub reports cTypeClocks as its ResourceType. Deleting the aliases breaks every one of those references at compile time, so each has to move to the canonical member. The values are equal, so lookups and the stub's reported type keep the same value. I could leave the aliases in place marked obsolete, but two names for one value only invite a mix of styles, and the callers I know of are few.

In the test, the Clocks stub must report CY_RESOURCE_TYPE_DCT_DCLK. The debugger asks GetResourceModel for exactly that type and then casts the result to ICyClockModel. The existing test should still pass. It should pin down that the stub is found as the clock model and that its 4 MHz GetClockActualFreq value reaches the debugger. I still need to search the solution for any other cTypeSystem or cTypeClocks users, since they will no longer compile.